Waves are counted wrongly during a quick-time prompt. The count rises on every frame that the first key is held, even before the prompt is cleared, so the speed-ups come far too often. Each cleared prompt should count once as a wave jumped, so the level's end summary can report the right total.

Today the counter and the speed check sit inside the branch that runs whenever Key1 is held during a prompt. So waveCount++ fires on every one of those frames, whether or not the other keys are down. Every third frame then calls SetPlayerSpeed(0.5f). Holding one key for a few frames therefore inflates both the count and the boat speed. The code already sets QuickTime to false in the frame the prompt is cleared, so I can gate the counting on QuickTime == false. That makes it fire once per cleared prompt. There I call SetWaveCount() and statManager.SetWavesJumped(1), and keep the every-third-wave speed bump.

EndLevel currently listens on OnCollision, which the engine never calls. It needs OnTriggerEnter2D, which reports to StatManager so the summary gets logged. The finish collider also needs a look so the boat actually reaches it.

Tests should pin down four things:
- Holding only one key of a two-key prompt leaves the prompt up.
- Clearing a prompt raises the wave total by exactly one.
- The speed equals 2.5 plus 0.5 for every three waves jumped.
- Reaching the finish logs the waves-jumped total and pauses the game.